LabResultDAL is being split across more partial class files, and the private helper that turns a comma-separated list into placeholders for SQL IN clauses now has a name too generic to stay unique across the class. Another part of the class may need a helper of the same name that behaves differently, and a clash would stop the build or let calls bind to the wrong behaviour. I want this helper's name to say what it does with list items, so other parts can keep their own. The queries that use it (patient/test result lookup and menu report rights) must return exactly what they return today.

LabResultDAL has a private function, AddInListParameters, that takes an OleDbCommand and a comma-separated string. It splits the string on commas, trims each item, adds parameters to the command and returns a string of placeholders to drop inside an IN (...) clause. In this file it is called in a few places. The test-result query uses it three times: for the TSC_PDCODESUB list inside the SECSAMDATE subquery, for the BMC_SLNO list and again for the outer TSC_PDCODESUB filter. Both branches of the menu-rights query use it for B.ENTRY_REPORT, called with ReportType wrapped in quotes.

The class is Partial, and more parts of LabResultDAL are being added in other files. Those parts build their own queries, through LabQueryTable for example. A Private member is still one member of the whole class, not of one file. If any other part declares a private helper with this name and signature, the class will not compile. If it declares one with a slightly different signature, overload resolution may quietly pick the wrong one. A name as generic as AddInListParameters invites that, so I want to remove the risk before the other parts grow.

I'll rename the helper to AddInListParametersSkipBlank and update every caller in this file. The suffix should say what the helper does with empty entries, and I still need to read the rest of its loop to confirm that it really skips blank items after the Trim before I settle on the name. There are two alternatives. I could make the helper Protected or Friend and share it with the other parts, but that assumes every part wants the same handling of blanks, which I can't promise. I could move it into a shared utility class, but that is a larger change than the build needs. Renaming in place keeps the behaviour byte-for-byte the same and gives other parts free use of the plain name.

The signature, body and return value stay as they are, and only the identifier changes. Every call keeps its arguments as they are now, including the quoted ReportType in both menu queries, so the SQL text and parameter order seen by Oracle stay the same. Parameter order matters most in the test-result query. OleDb binds positional "?" markers in the order parameters are added to oCmd. The pdcode list is expanded once for the subquery in the select list and once again in the WHERE clause, with bmcslno in between. Since the calls sit in the same string-building order as before, the bindings still line up.

Before finishing I need to search the whole project for any leftover call to the old name, in this file and in the other LabResultDAL parts. A caller left on the old name would either fail to compile or, worse, bind to a different helper someone adds later. If another part does declare its own AddInListParameters, I should check that its callers mean its behaviour and not this one's.

A build is the first check. Beyond that, a test should run the test-result lookup with a bmcslno list and a pdcode list, including one with blank or space-padded entries. It should confirm the generated command text and parameter count and values match what the current code produces. The same goes for the menu-rights query in both of its branches. That shows the rename changed nothing a caller can observe.